The player lane-switching code describes itself the wrong way round. W and S move the player between three lanes that are stacked vertically, but the lane comment says left, mid and right, the per-frame input value is called horizontalLane, and the move comments say "left" and "right". The loop variables are a bare x, and the array returned by GetArray is called newList. Anyone reading this code gets the wrong picture of how the player moves. The names and comments should describe vertical lanes, and gameplay should behave exactly as it does now.

Right now Update reads W and S with GetKeyDown and sets a float to 1 or -1, with S checked second so it wins if both are pressed in the same frame. It then steps lane down or up, clamped to the range -1 to 1. Each step sets transform.position to lane * laneOffset plus yOffset. The doc comment on laneOffset already says lane n sits at n * (0, 5, 6) plus yOffset, so lane 1 is at (0, 6, 6). Moving between lanes therefore changes y (and z), not x. The lane comment ("left mid right"), the name horizontalLane and the two move comments all describe sideways movement, which is not what happens.

The mismatch is only in wording, but it will mislead the next person who works on this code. Someone adding a lane or rebinding keys could reasonably think in terms of x and break the layout. I'll rename the input value to laneStep. That says what it is, a one-lane step in either direction, without claiming an axis. The lane comment becomes "bottom mid top", and the move comments become "down" and "up". I prefer a neutral name over something like verticalLane, because the offset also moves along z, and "step" matches how the value is used. I'm leaving the float type, the == -1 and == 1 comparisons, and the clamping branches as they are, because changing them is outside this cleanup.

While I'm in the file, the loop variables named x get names that match what they hold. In the OverlapBox loop each item is a Collider, so I'll call it hit. In the combo-break loop each item is a fan GameObject from crowd, so I'll call it fan. For the parenting line I'll write hit.transform.parent instead of going through gameObject. A Collider's transform is its GameObject's transform, so this sets the same parent. In GetArray, newList isn't a list, so I'll call it group. It is still sized crowd.Count + 1 with the player in the last slot.

Everything else stays the same: the OverlapBox centre, half extents and mask 256, the combo limit check, the crowd.Contains guard, and the unparent-and-clear when the combo breaks. All the renames are local variables, so no other file should need changes. GetArray keeps its name and return type, so its callers are unaffected.

Since behaviour shouldn't change, tests should pin down behaviour rather than names. Pressing S from lane 0 should put the player at -laneOffset plus yOffset, and pressing S again at lane -1 should not move it. W should mirror that at lane 1. Pressing W and S in the same frame should step down. Fans caught by the overlap box should be parented to the player until crowd reaches combo. GetArray should return the crowd in order with the player's GameObject last.